After saving a resource type's icon and group names and loading them back, the resource type's own display name comes back wrong. It appears to be taken from the wrong column. The name must survive the round trip unchanged, and the existing save/reload test should check that it does.

When the dictionary loader builds a TypeResource from a joined row, it calls NewTypeResource with the "idres" id, the "nam" string and the "ikon" value. It does this in both branches, when there is no current resource and when the row belongs to a different one. In that joined row, "nam" probably belongs to the group or parameter, not the resource. So the resource picks up the wrong DisplayName, and the row's "resnam" column is the one that carries the resource name. I'll switch both calls to read "resnam" and leave the id and icon handling alone. I need to check that the query really exposes "resnam" under that alias.

The test for resource id 3 sets an icon and a group name, saves, reconnects and checks the group and parameter names plus the icon width. It never looks at the resource's own name, which is how this slipped through. I'll capture resource.DisplayName before making any edits, then assert it alongside the group and parameter names after the reload. That way a resource name replaced by a child's name gets caught.